Setting a record in a record store with an ID equal to the store's next ID advances the next-ID counter, even when no record with that ID exists and the write fails. This leaves a gap in the ID sequence. A failed set should leave the counter untouched.

In StorageRms, the set path rejects negative IDs and IDs above GetNextId(name). When the ID equals nextId, it calls writeNextId(name, nextId + 1) before checking whether store(name) has a file for that ID. So a set on a record that doesn't exist still returns false, but the counter has already moved. The next add then skips that ID. The cause is only the order of the two steps. I don't want to drop the nextId handling altogether, because the existing behaviour for a real record at exactly nextId should stay.

The fix is to move the counter update after the Exists check. A missing record then returns false before the counter is touched. An existing record at exactly nextId still advances it before the stream is opened and written. Negative IDs and IDs above nextId keep returning false early. I'll update the comment to match. A test should set an ID equal to the next ID with no record present, expect false, and check that GetNextId is unchanged. It should also check that an existing record at that ID still advances the counter.